The string overload of ValueValidator.IsInRange accepts text that is not a number. Unparseable input quietly counts as 0, so "abc" passes a "-1".."1" range check. A value, minimum or maximum that does not parse should make the check fail, the way a null already does in the other overload, so that garbage input is never reported as valid.

Right now the method calls double.TryParse three times, for value, min and max, and ignores what those calls return. When parsing fails the out variable holds 0, so the comparison runs against 0. A non-numeric value therefore lands inside any range that contains 0. A broken min or max silently becomes 0 as well. The existing comment even admits that "abc" lies within "-1".."1". The fix is to chain the three TryParse calls with && ahead of the two comparisons. Any parse failure then short-circuits to false. Definite-assignment rules still let the comparisons use all three out variables.

I keep parsing with the current culture and the same NumberStyles. The culture caveat, where "1.5" reads as 15 in cultures that use ',' as the decimal separator, stays as it is and stays documented in the comment. I rewrite the first part of the comment to describe the new rule. A test should pin down that IsInRange("abc", "-1", "1") returns false. Callers that rely on the old behaviour probably still need a look.